The device model sources for HA_11_28_0101_FMR5x, including the partial class DatasetMasterOnlineMenuContainer, carry many using directives for namespaces they never reference. This clutters every file header, produces unused-using warnings, and makes it harder to see which framework layers the device model really depends on. The goal is to trim these headers down to the namespaces actually used, with no change in behavior.

The DatasetMasterOnlineMenuContainer file imports several namespaces that nothing in it appears to use: DataTypes.Variables, Framework.Contexts, EDDDataObjects.EDD and EDDDataObjects.Framework, the DeviceApplication service and its Exceptions namespace, and Services.Protocols.HART. I keep what the class plausibly needs, such as HARTOnlineDeviceModelBase from the HART data objects namespace, the constraints and attributes namespaces, and the Languages alias. The other files in this device model have the same clutter, so I'm cleaning them together. In one of them I'm also qualifying the remaining directives with global::. Those directives sit inside a namespace that itself contains a BrinoLin segment, and there a bare BrinoLin can probably resolve to the nested name rather than the root namespace.

The main risk is dropping a namespace that is used only implicitly, through an extension method, an attribute applied under its short name, or a type referenced in another part of the partial class. Each file's directives apply only to that file, so I need to check each one on its own. The proof is a clean compile of the whole device model project with no new errors, ideally with unused-using diagnostics enabled. Existing tests should keep passing unchanged. No new runtime test is needed, because nothing behavioral changes.